The tax query helper references the equality operator under a name the current `DataqueryOps` enumeration probably no longer uses, so it no longer compiles. The Sale_ID and TaxTotal exact-match filters need to build again and keep producing the same equality criteria.

`V_TaxQueryHelper` has two setters, for Sale_ID and TaxTotal. Each checks that the input is non-empty, numeric and not zero, then passes the value, converted to Decimal, to `m_DataQuery.AddCriteria` with `DataqueryOps.Equals`. The related helpers are being moved to the current operator names: `_Equals` for equality, `InQuery` in place of `ContainedIn` or `INList`, and `Contains` in place of `LikeAnywhere`. The bare name `Equals` probably ran into the inherited `Equals` method, so the member is spelled `_Equals`. I will use that name here rather than qualify the old one or add a local alias. That way every helper refers to the operator the same way, and this file gets no special case.

Only the operator reference changes. The guards stay as they are: zero or empty input still adds no criterion, and text beyond Decimal's range still makes `CType` throw. Other helpers that still use the old names probably need the same update, and I should search for them. A test should check two things for both columns. A non-zero numeric string must add exactly one Decimal equality criterion. "0.00" or blank input must add none.